The XML read routines for sequences and series use the throwaway locals `temp` and `val` to hold a node's name and its inner text. Those names say nothing about what they hold, so anyone reading the parsing branches has to work backwards to see that `temp` is always an element name and `val` is always element or attribute text. The variables should carry names that describe their contents, and the naming should match across every XMLRead method that follows this pattern. Parsing behavior, accepted input and error messages must stay exactly as they are.

The sequence XMLRead(XmlNode) reads the NUM_STR attribute of the series node and checks it against Num. It then walks the child nodes. A node with more than one child is treated as channel data: its NUM_STR attribute must equal chan + 1, and chan must be below Message.SEQ_CH_CNT. Its subnodes are matched by name against ONTIME_STR and OFFTIME_STR. Any other node is a header, matched against RUNS_STR, CYCLE_STR, ON_STR and TEXT_STR. Throughout, `temp` holds a node name and `val` holds an attribute's or element's InnerText. The logic is fine, but the names are misleading, since nothing about `temp` is temporary in any special sense.

I'm renaming `temp` to `name` and `val` to `innerText`. `innerText` mirrors the property it is always assigned from. That holds even for the attribute reads, which also go through `.InnerText`. Using one name for the attribute value and the element text is acceptable because each use reads the same property.

The other option the code suggests is splitting these into narrowly scoped locals declared inside each branch. That would be cleaner, but it changes more structure than a naming pass needs and widens the review surface. I'm keeping the declarations where they are and changing only the identifiers. That way every comparison, conversion and exception string stays the same.

The same temp/val pattern appears in another file. There, both the file-level XMLRead(string, bool) and its sequence XMLRead(System.Xml.XmlNode) use it, so I'm renaming them there too for consistency. In the file-level method the locals are initialized to "???". They may be used later in error reporting, probably in a catch block that is outside the hunks. Every remaining reference in each method's body, including any in catch or message-building code, needs a check so that nothing still points at `temp` or `val`. The compiler would catch a missed one anyway.

No behavior changes, so there is nothing new for a test to pin. Existing round-trip reads of a sequence should still pass. The useful checks are that a valid node loads Runs, CycleTime, OnOff, Description and the per-channel on/off times, and that a mismatched sequence number, an out-of-order channel or an unknown element still throws the same messages.